On the courier shipment control, parcels added or edited in the grid after rates have been fetched are ignored. Fetching rates again, or creating a shipment after a cancelled confirmation, still uses the first parcel list, so the extra parcels are never booked. The collection branch lookup also misreads the selected branch name. The latest grid contents and the chosen branch should be used on every attempt.

Today the control caches the parcels in _listParcels and only reads the grid through getParcelsList() when that list is empty. After the first rates call or shipment attempt the list is filled, so later grid edits are never picked up. A user who adds a second parcel and gets rates again, or cancels the confirmation, adds a third and creates the shipment, books only the first snapshot. The simplest fix is to drop the emptiness guard and rebuild the list from the grid on every attempt. The field stays non-readonly, and its doc comment has to say it is replaced each time rates are fetched or a shipment is created. The branch lookup builds its filter from cmbCollectionAddress.SelectedText. That is probably the highlighted portion of the editor, not the chosen value. Using .Text gives the actual branch name. The apostrophe doubling still applies.

A test should add a parcel and get rates again. The opt-in list should show the same items, with none checked. It should then cancel the confirmation, add a third parcel, and confirm. The response should then hold three parcel responses.